The AppLinks tests create app rows through the row factory and never dispose them. Per the comment I plan to add, disposing a row ends its traffic refresh, just as when its app leaves the list. Because no test disposes its rows, that refresh probably keeps running after each test finishes, while the tunnels are stopped and the proxy is disposed underneath it. That can make the suite flaky or leak work between tests. Every row a test creates should be cleaned up the same way the app does it when a row goes away.

Each test in AppLinksTests builds its rows directly with `_rows.Create(new LocalApp { Name = ..., Port = ... })`. That covers a single row for Vite, Api and Docs, and four rows on ports 5001 to 5004 for the three-link limit case. `DisposeAsync` only calls `_tunnels.StopAllAsync()` and then disposes `_proxy`. The rows are never disposed. In the real app a row is disposed when its app leaves the list, and that is what stops its traffic refresh. So in the tests, each row's refresh is probably still alive when the tunnels and proxy are torn down. That can race with teardown or outlive the test.

I could add a `row.Dispose()` at the end of every test, but a failing assertion would skip it, and the four-row test would need a loop. I could also wrap the rows in `using`, but that adds noise to every test. Instead I'll keep a private `List<AppItemViewModel>` on the fixture and add a small helper that takes a name and port. The helper creates the row from a new `LocalApp` through the factory, records the row, and returns it. Every test calls that helper, and `DisposeAsync` disposes every recorded row. Cleanup then happens even when a test fails, and the call sites get shorter, including the `Enumerable.Range(...).Select(...)` case.

Order matters in `DisposeAsync`. I'll dispose the rows first, then stop all tunnels, then dispose the proxy. That mirrors how an app leaving the list stops its refresh before anything underneath goes away, and the refresh should not see a disposed proxy. Rows whose tunnel start failed, like the 429 and the IOException cases, must also tolerate `Dispose`. I'd expect that to be a no-op beyond stopping the refresh, but it's worth a glance at `AppItemViewModel.Dispose`. Rows that a test has already stopped or let expire get disposed too, so `Dispose` should be fine after the row has gone offline. The `AppListViewModel` built from the Vite row doesn't own it in this fixture. Disposing the row directly is enough, but if the list also disposes rows, I should check that double-disposal is harmless.

No production code changes here. The tests keep asserting the same behaviour: going live and offline, error sheets, the three-link limit, and lifetime expiry. What this pins down is that every row a test creates is disposed at teardown, before the tunnels stop and the proxy is disposed.